Matrix43 values written out as text do not always read back. If the current thread runs under a culture that uses a comma as the decimal separator, such as German, parsing text like "0.5" either fails or gives the wrong number. This happens both through the type converter and through Matrix43.TryParse. The text form should read back the same on every machine, whatever the user's regional settings, so that a matrix saved on one system loads correctly on another. A round trip from ToString back to a matrix must keep the values exact under a comma-decimal culture.

ParseImpl builds the four axes from twelve strings with a plain float.Parse, and the three-string helper that fills a Vector3 uses float.TryParse(x, out fx) with no culture. Both overloads follow the thread's current culture. The old comment admits that float.Parse uses the current culture even though Parse is documented as culture invariant. Under de-DE, "0.5" is read with the wrong separator, so values come back wrong or TryParse returns false. I am writing the new comment on the basis that ToString emits these numbers with the invariant culture, and I should confirm that ToString really does.

The direct fix is to pass CultureInfo.InvariantCulture at every parse call: the Parse(string, IFormatProvider) overload for the twelve components, and TryParse with NumberStyles.Float plus the invariant culture for the vector helper. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers negative values and whatever scientific notation ToString might produce. Thousands separators are rejected, and that is fine because the writer does not emit them. I considered setting the thread culture around the parse instead. It is fragile and leaks into other code, so explicit providers are better. I should also check that the type converter's ConvertFrom path ends up in these helpers and does not split or parse on a culture-specific separator somewhere else.

The test should format a matrix with a fractional, negative and large translation (0.5, -2.25, 1000) and then switch the thread to de-DE. It should read the text back through both TypeDescriptor's ConvertFromInvariantString and Matrix43.TryParse, assert the Trans values, and restore the culture in a finally block so other tests are unaffected.